The report filter class that holds setup-date and pending-period filters cannot say whether the report is wanted ISIN-wise or registrar-wise. Users need to pick one of these groupings. The choice has to live in the filter object so the screen and the report query can both read it.

Today this filter model in BelmeRa.Model.Reports carries dSetupdateTo, dSetupdatePeriod and nPendingPeriod. Each is a private field behind a property that raises change notification through SetValue with nameof. It has no way to record which grouping the user wants. I add two booleans, IsISINWISE and IsRTAWISE, written in the same one-line SetValue style so binding works like the existing members.

I choose two flags over one enum, even though the remissier filter uses a WindowType property for its report choice. Flags are simpler for the screen's toggles to bind to. Both default to false, though, and nothing in this class stops both from being true. The view or the report code probably needs to treat the two as mutually exclusive and decide what both-false means; that still needs a look. A test should check that setting each flag raises change notification under its own name and that the value holds.